When saving a student fee payment, any failure shows the same "add failed" message. A bad student or registration code and a real database problem, such as a refused login, look identical. Users should see the actual error whenever the failure isn't a data mistake.

Right now the insert through `QueriesTableAdapter().KeToan_ThuPhiSinhVien_insert` sits in a bare `catch`. Every exception becomes `NgonNgu.KeToan.loiThem`. That includes foreign-key misses, duplicate keys, connection failures and authentication errors. The generic text fits only the cases where the user typed a code that doesn't exist or a payment that's already recorded. I'll keep `loiThem` for `MySqlException` whose `ErrorCode` is `NoReferencedRow2` or `DuplicateKeyEntry`, using an exception filter. Everything else goes to a general `Exception` catch that shows `loi.Message`. The form stays open in both branches because `this.Close()` only runs after a successful insert. I'm filtering by error code rather than catching all `MySqlException`, because auth and connection errors are MySqlExceptions too.

The import loop in the main form has the same bare catch and needs the identical split. Tests should force a wrong password and assert that the dialog contains "Access denied", both for a single add and partway through an import. The existing `loiThem` expectations for bad codes should still hold.